The options dialog copies the auto-save setting twice: once when it fills its controls from the stored options, and again when it reads them back into an options object. The duplicate line adds noise and can mislead anyone editing it. Each setting should be handled exactly once, with behaviour left unchanged.

In the setter that fills the dialog, auto_save.Checked is assigned from value.AutoSave and then, a few lines later, assigned from value.AutoSave again, after ClipMonitor and LoadAtStartup. The code that reads the dialog back does the same: opt.AutoSave takes auto_save.Checked at the start of the block and again after LoadAtStartup and ClipMonitor. Between the two copies only clip_monitor and load_at_startup are touched, so the second assignment writes a value that is already there. It does nothing. The risk is a future edit that changes one copy and misses the other, leaving readers unsure which one counts.

I keep the first assignment in each block, next to the other checkbox fields. The repeats go, and the order of the surrounding fields stays as it is. A CheckedChanged handler on auto_save, if one exists, would fire only on the first assignment anyway, because setting the same value again should not raise it. That is worth a quick look, but behaviour should not change. A round-trip test should confirm that AutoSave true and false each survive loading into the dialog and reading back.